The files in the MobileDataProvider namespace have gathered many using directives that no longer match anything the code refers to. Examples are SQLite.Net, several VO and Services namespaces, and an alias for Attribute. These dead imports clutter each file header and hide which namespaces each provider really depends on. They also keep references to namespaces that may be renamed or removed alongside this cleanup. The headers should list only the imports the code uses, and each file should still build and behave exactly as before on both the iOS and Android targets.

This provider file opens with a long block of using directives. Many of them seem to be left over from earlier code. Among them are Common.Constants, Common.vo, Services.Common.VO and its CollectorVO and MobileDeviceVO sub-namespaces, SQLite.Net, the DependencyServiceInterfaces and ResourcesInterfaceProviders namespaces, EngineAccess.Types, Utils.Sorting, BusinessObject, and the Attribute alias pointing at Objects.CORE.Attribute. Sibling provider files in the same namespace carry the same kind of dead imports. So I am removing the unused directives across all of them rather than in one file only.

The cheapest and lowest-risk approach is to remove only the directives the compiler reports as unused in each file and keep everything else. That means leaving in place the conditional iOS/Android Binding.Droid.DroidSQLite block, the static import of SQLiteDB, Xamarin.Forms, and the namespaces still in use such as Objects.CORE, Objects.Util and Components.Custom. The Attribute alias needs care. Once it is gone, any bare use of Attribute would be ambiguous between System.Attribute and Objects.CORE.Attribute, since both namespaces are still imported. I will confirm that nothing in this file still uses the name before dropping the alias. The conditional block also matters: the build can only flag a directive as unused for the platform it compiles, so I have to check both the iOS and Android builds.

One sibling file needs more than an import change. With the DAQ namespace no longer reachable there, its OpTransmissionDriver list is retyped to Objects.DW.OpTransmissionDriver. TransmissionDriverDict in another file is retyped the same way. Its doc comment still says the DAQ type is distinct from the DW type held in TransmissionDriverDictDW, so that comment and the callers of both members still need a look. There is no behaviour change to test beyond this. The check that matters is that the solution compiles cleanly for each platform with no new warnings and that the existing provider tests still pass.